The DefendZedMission test checks the scope sighting, Zed's escape and his death, but it never checks that Zed's health bar shows his wounds. A quarter-damage hit should leave the bar three-quarters full, so that a broken bar fails the tests.

In CoverMissionWatchesZedThroughTheScopeUntilHeEscapesOrDies, the second run sets up the mission with DefendZed, moves the hero to (0, 0, -50) and runs five frames. It then applies 100000 damage through zed.LifeControl, which kills him, and checks that the mission fails after the black screen. Nothing between those steps reads Zed's health bar, so the bar could show full health or the wrong fraction and the test would still pass. I'll add the check right after the five setup frames, before the kill, so the mortal Zed can take partial damage.

I find the bar with FindObjectOfType<NPCHPBar>, probably the only one in this scene, and read its Image.fillAmount. Damage goes through the Healther on Zed with setDamage(Health / 4, true), and I assert the fill is 0.75 to two decimal places. The tolerance leaves room for float rounding. The fraction also works whatever Zed's starting health is. I assert straight after the damage with no frame in between, which assumes the bar updates its fill at once. I'll confirm that in NPCHPBar and add a frame if it turns out not to. I'll also update the summary to say the health bar shows his wounds.